The import form's code is hard to read in a few spots, and it is out of step with the export form. In the CSV import path, a variable called `fileName` actually holds the folder. A split array is called `fileStream`. The cancel-prompt caption is a variable named `Go`. Both OleDb table-name lookups apply an `as OledbFile` cast that adds nothing. I want these names to say what the values are and the needless casts gone, matching the cleanup in the export form. Import behaviour must not change at all.

Today the import form works, but several locals mislead. In the CSV branch of the import routine, the path is split at the last backslash. The part up to and including the slash goes into `fileName`, and the rest goes into `tName`. `iData.DataImp` then receives that directory as if it were a file name. `GetFileTypeByName` splits on '.' into an array called `fileStream`, which has nothing to do with streams. The cancel confirmation stores its caption in `Go`. Each name pushes the reader toward the wrong idea of what is being passed around, and the export form is getting the same renames.

I only rename and drop needless casts. The slash position becomes `slashIndex`, the directory becomes `fileDir`, the split array becomes `names`, and the caption becomes `caption`, the same names the export form uses. I also drop the stray parentheses around `tName` in the `TableName` assignment. The substring arithmetic stays exactly as it is, so the directory still keeps its trailing backslash and the table name is still everything after the last slash.

For the casts, `new ExcelData() as OledbFile` and `CreateAccessData() as OledbFile` both assign to an `OledbFile` variable. ExcelData clearly derives from OledbFile, and `CreateAccessData` probably returns OledbFile or a subtype. With `as`, a type mismatch would quietly produce null and only fail later at `GetTableNames`. A plain assignment makes the compiler check the type instead. If `CreateAccessData`'s return type were not assignable, the build would tell me, and I would reconsider.

`GetFileTypeByName` in this form splits `fullFileName` rather than its own `fileName` parameter, unlike the export form. I am keeping this pass to renames and cast removal, so that still needs a separate look. To check the work, the project has to compile, and the usual flows should behave as before. A CSV import should still hand `DataImp` the folder and set `TableName` to the bare file name. Excel and Access table lists should still fill their combo boxes. Cancelling a running import should still show the same message and caption.